When an account row has no AUTO_ID, the code that collects queued accounts for each category (FFBM, CFBM, D, LkFBM, NSFBM) loses track of which ID belongs to which account. Later rows can then be processed or stored under another member's ID. These lists must stay row-aligned even when AUTO_ID is missing.

The same code also leaves database work open. Readers are closed only when an error occurs. Some transactions are committed only in certain paths. DBAccess objects are replaced or left behind without being cleaned up. Connections should be released, and transactions completed, on every path.

In the reading loops, each category keeps parallel lists: the last-updated date, the AUTO_ID taken from column 10, and the email taken from column 11. The email branch already has an else for null or empty values, so that list gets one entry per row. The AUTO_ID branch has no else. When column 10 is null or empty, nothing is added to the arrListAId... list, and from that point it is one entry shorter than its siblings. Any later loop that indexes these lists together would pair an account with the next row's AUTO_ID, or run past the end. The fix is to add string.Empty in an else branch, matching what the email branch already does. I apply it in both the first block and the repeated block further down, for all five categories, so no copy is left out of step.

I could filter out rows without an AUTO_ID instead. That would mean skipping the date and email adds as well, and changing the meaning of rows that are otherwise valid. A placeholder keeps the indexes aligned and lets downstream code decide what to do with an empty ID. Downstream code probably still needs a look, to make sure an empty AUTO_ID does not get written somewhere as if it were real.

In the method around the SQL trace, dbAccess.Close sits inside the catch block, so a successful run never closes it. Moving the null-checked close into a finally closes it on both paths.

In the batch update, CommitTranaction sits inside an inner block. Any path that skips that block leaves the transaction open. I move the commit to just after the block, so the try always commits unless something throws, in which case the existing rollback handles it. A finally then calls CleanUp and Dispose. The loop further down has the same issue in another form. After committing, it assigns a new DBAccess built from the FTUsersConnectionString setting to dbaccess and begins a new transaction, which simply orphans the previous object. I clean up and dispose the old one before reassigning, and add a finally with CleanUp and Dispose for each pass of the count loop. This matches the try/catch/finally pattern being used for objDB in the Twitter code.

Edge cases need care. If something throws after the old object is disposed but before the new one is assigned, the finally calls CleanUp and Dispose on an already disposed instance. I should check whether DBAccess tolerates that. Similarly, the new finally blocks assume dbaccess is non-null. That depends on where it is constructed relative to the try, and it still needs a look. In the count loop, the finally disposes dbaccess each time, so each iteration must create a fresh DBAccess rather than reuse the disposed one. I need to confirm that in the loop body.

For the test, the most useful thing to pin down is the misalignment. Alongside a normal member, insert an FM_LK row with no AUTO_ID that is queued for tweets (B_TW_TWEET = '1'). Then call fnGetPublicTweetLive and assert that it still returns "1". Also assert that the other member's tweets and hashtags are stored under that member's AUTO_ID, not shifted to a neighbour. The inserted row should be deleted afterwards so other tests are not affected.